When the prefecture point editor opens, it should already show the area's map and every point recorded in that area's kdata.csv, each with its marker and name label in the right place. The picture list should be filled, and the screen should start in its normal, non-editing state. Each point's marker and label should be placed exactly as they are after a point is moved. Pictures the form shows, such as the map, marks and photos, should not keep their files busy, so the data folders can be changed or cleaned up while the program runs or is tested.

The layout of a single point lives inline in the FF = 1 branch today. It writes AX and AY into row CHG of A and sets mesb(CHG) to BNNAME. It turns AutoSize on to measure the label's width, then off again to fix the height at 13. It puts marub(CHG) 5 px up and left of the point. The label goes at AX+5, AY−15 for mark type 0, or at AX+7, AY−7 for any other type. A separate loop further down gives each point 1 to MSU its red.png or arrow.png picture and makes the marker and label visible.

What I need is a load routine that builds the whole screen from kdata.csv. It should open the file, read six fields per row with row 0 as the header, and count MSU from −1 so it ends on the last point row. It should stretch kmap.png into the 720x540 area at y 24, then lay out every point. Copying the inline block into it would give two copies of the same offsets to keep in step. So I'll pull the per-point layout into MARKSET and the picture-and-visibility loop into MARKSHOW. MARKALL combines them for every row.

MARKSET keeps working through the shared CHG, AX, AY and BNNAME rather than taking parameters. That way the FF = 1 path can call it unchanged. The catch is that MARKALL overwrites those globals for each row. This is acceptable because load sets FF to 0 once glist is filled. MARKALL first hides markers and labels 0 to 50 so nothing stale shows, then lays out rows 1 to MSU from their fields 1, 2 and 4. The marker arrays reach index 50, so a file with more points than that has no control to land on. I'm not addressing that here.

The rest of the load then clears glist and adds field 4 for rows 0 to MSU, so the header's name is entry 0 like the other row-0-based indexing. It also resets FF, PH and PHVD, sets Command4 to "●消す", and hides Command1 and nmchg. Finally it calls maph_Click to settle the map view, which probably restores the map display mode.

Separately, every Image.FromFile in the form should become LoadPicture. This covers the marks, the kaku zoom image, and the second marker loop further down, which I leave in place apart from the loader. FromFile holds the file open for as long as the Image lives. LoadPicture probably reads the picture into memory instead. That matters for the per-test temporary predata folders that get deleted afterwards, and for rewriting kdata-adjacent files while the form is open. The other FrmPref part also loads PFLNAME and white.png, so those calls switch to LoadPicture as well, to keep the form consistent.

Tests should build an area with a few rows of both mark types and open the form. They should check each marker at X−5, Y−5 and each label at the type-specific offset with height 13. Points 1 to MSU should be visible and everything above MSU hidden. The glist items should equal field 4 of every row including the header. The initial button text and visibility should match the reset state. The files should also be replaceable or removable after loading.